The key drawing in SongPlayer builds its rotation with Quaternion.Euler(0f,0f,0f), but no rotation is intended. That spells out an identity rotation in a roundabout way and makes readers wonder whether a rotation was meant. The code should state "no rotation" directly, with the keys rendering exactly as they do now.

In the key-rendering loop, each key's transform comes from Matrix4x4.TRS. The position is x horizontally and offsetY - densityX*displayedTime + keyHeight/2f vertically. The scale is (0.39370078f, keyHeight, 1f). The rotation is Quaternion.Euler(0f,0f,0f). Euler with all-zero angles is the identity rotation, so the keys are never rotated. Writing it as an Euler call only suggests that someone might later plug in angles, and it computes the quaternion every time round the loop for nothing. Quaternion.identity says plainly that there is no rotation and gives the same result.

I'm only swapping the rotation argument. Position, scale, the material colour logic and the DrawMesh call all stay as they are. Other files are getting similar cleanups that replace hard-coded values with named ones, but this line has nothing that depends on them. No rendering change should be visible. If there is a check, it should confirm that the keyTrans matrices match the previous ones, so the keys still sit on the bottom edge with the same size.